The shop tab buttons get their method names from an array literal built inline inside the category loop. This is allocated again on every iteration, and it sits apart from the parallel Categories and Types tables that describe each category. The tab-to-method mapping should sit alongside those tables, so that adding or reordering a category means editing one place. Behaviour must stay the same.

Right now ShopPrefabs keeps two static parallel arrays, Categories and Types, which give each category window's name and item type in the order ShopWindow opens them. The method each tab button sends is still written as a throwaway array of "OpenModelsWindow", "OpenAccessoryWindow" and "OpenSkinWindow", indexed by i inside the loop. That data belongs with the other two tables. As it stands, anyone reordering Categories could easily miss it, and it creates a new array on every pass of the loop.

I am moving it into a third static readonly string array next to the others, in the same order, and indexing it with i. I am also widening the summary comment so it covers the tab method. I am keeping parallel arrays rather than switching to a struct or tuple table, because that would mean rewriting the Types and Categories uses as well, and this change should stay small. The three arrays must keep the same length, since the loop bound comes only from Categories.Length. A test should check that each tab button still sends the same method as before: Cats sends OpenModelsWindow, Accessories sends OpenAccessoryWindow, Skins sends OpenSkinWindow.